The exception type that every tool command throws for user-facing failures is called `NxError`. The name is unclear and says nothing about what the type is for. These errors are expected problems reported back to whoever called a tool: a missing file, an unknown handle, a malformed script argument, a failed save, each with an optional hint on how to fix it. I want the type renamed everywhere it is thrown or caught, so the code reads plainly. Messages, hints and behaviour must not change. Callers should still see the same text.

Today every tool command signals an expected, reportable failure by throwing `NxError`. It takes a message and, optionally, a hint. In the script handler of `GhEditTool`, `"no mirror file " + p` is paired with the hint telling the user to write the mirror first. In the save path, `"save failed: "` comes with advice to check the path is writable. `GhCore`, `GhsFile`, the script runner and `Builder` all use it the same way. `Builder` also catches it: a failed resolve or instantiate goes to `Fail` with `e.Message`, with `" — " + e.Hint` appended when present in the node creation loop, instead of aborting the whole program. So the type is really "an error meant for the tool's caller", and the current name does not say that. I am renaming it to `ToolError`, which matches the role.

I could add the new type as a subclass of `NxError`, or keep `NxError` as an alias, so that not every site has to be touched at once. I prefer a straight rename. Two names for one concept would linger, and new code would pick either one at random. Also, a catch of the new type would miss throws of the old one if the subclass ran the wrong way round. The type is probably internal to this plug-in, so nothing outside depends on the old name. Changing every throw and catch together keeps the code consistent. The compiler will point out any reference I miss, as long as the old type is really gone.

The constructor shape has to stay exactly the same: a message, plus an optional second hint argument. Nothing about what is thrown or when changes. The `?? throw` forms keep working unchanged, such as `a.Str("handle") ?? throw ...` and `FindPort(...) ?? throw new ToolError(err!)`. So does the guard in the save block that sets `d.FilePath` only after `WriteToFile` succeeds. The catch sites matter most. `Builder` catches by type in both the delete loop and the node creation loop. If either catch stayed on the old type while the throws moved, those failures would escape and abort the build instead of being recorded per line.

The other places that need changing are the class definition itself and every catch site. That includes whatever top-level handler turns these exceptions into a reply with the hint attached. That handler probably lives in the command dispatch code and still needs a look, so that it matches on the new type. Otherwise user errors would fall through to a generic crash path. I will search the whole project for the old name, including comments and any docs that mention it, rather than trusting the files I touched.

A test should pin down three behaviours. First, a known user error still reaches the caller with the same message and hint, for example a script command with no source returning "script needs code | patch ...". Second, a `Builder` program with one bad id still applies its other lines and lists the failure with its hint appended. Third, a save to an unwritable path reports "save failed" and leaves the document's file path unchanged. A build that finds no remaining reference to the old name covers the rest.